The SDP answer direction that CommunicationModeHelper.AnswerRemoteCommunicationMode computes from a remote offer and our local mode is wrong for several combinations. A remote SendReceive offer answered while we are Inactive comes back SendOnly. While we only receive it comes back SendReceive. A remote ReceiveOnly offer answered while we only receive comes back SendOnly. In each case the answer claims directions that one side never allowed. The answer should only send where the remote receives and we send, and only receive where the remote sends and we receive. The tests should cover every combination of the four concrete modes.

The helper is a chain of if-blocks keyed on the remote mode, then on the local mode, each returning a hard-coded answer. Several of those constants contradict the local mode. Remote SendReceive with local Inactive yields SendOnly, and with local ReceiveOnly it yields SendReceive. Remote ReceiveOnly yields SendOnly for every local mode except Inactive, so a ReceiveOnly local side still answers SendOnly. The block around the first branches returns ReceiveOnly for local SendReceive and local ReceiveOnly. That block is probably the remote-Inactive case, where nothing may flow at all. The current test checks only four pairs, and all four happen to be correct, so none of this is caught.

The rule is simple. The answer sends if the remote receives and we send, and it receives if the remote sends and we receive. Both together give SendReceive, neither gives Inactive. I could rewrite the helper as that intersection, but for now I'm keeping its branch structure and correcting the wrong constants. That keeps the edit small and leaves the Unknown handling alone. Each fix stays inside its existing if, and the ReceiveOnly remote case gains ReceiveOnly as a second local mode that answers Inactive. The comments that describe the old outcomes need rewording to match.

The test should pin the whole 4×4 grid of SendReceive, SendOnly, ReceiveOnly and Inactive, not a handful of pairs. I'll write it as a table with rows for the remote offer and columns for the local mode, in one modes array, and loop over every cell. A static import of CommunicationMode keeps the table readable. The four previously asserted pairs fall out of the table with the same expected values. The Unknown and AnswerUnicast assertions and the LocalHold and LocalUnhold checks stay as they are. Unknown stays outside the grid because it is not a negotiable direction.